The explicit IDbCommand.Connection and IDbCommand.Transaction setters carry a pointless detour through object before casting to DbConnection and DbTransaction. It adds noise and hides the intent. The setters should read as plain casts and keep exactly the same behaviour.

Right now the IDbCommand.Connection setter assigns DbConnection from (DbConnection)(object)value, and the Transaction setter does the same through object into DbTransaction. Both IDbConnection and IDbTransaction are interfaces, so a direct cast to DbConnection or DbTransaction is already a legal explicit conversion. The boxing-style hop through object changes nothing at runtime and only obscures the code. The same kind of cleanup, removing redundant casts and empty new object[0] arguments, is being applied across the data wrappers, so this fits that pass.

I'm dropping the intermediate object cast and keeping the explicit cast. I'm not switching to "as", because that would quietly turn a wrong type into null. The doc comments promise InvalidCastException for a non-Db instance, so a direct cast preserves that. A null value still casts to null either way. A test should assign a foreign IDbConnection or IDbTransaction and expect InvalidCastException, and should check that a real DbConnection round-trips through the getter.